ComposerPage is split across many partial files and carries private helpers that nothing seems to call any more: a batch-job record type and a photo-batch selection template built by parsing XAML text at runtime. Dead members like these make the page harder to read, and the runtime-parsed template could only ever fail when it runs. The page should keep only what it uses, with no change in behaviour.

This partial of ComposerPage declares a nested ReferenceBatchJob record, which carries a unit, its index, a reference list, a chunk index, a replicate flag and a count. It also declares CreatePhotoBatchSelectionTemplate, which hands a XAML string to XamlReader.Load. That template binds ThumbnailPath, Name and Detail, and it needs the platform prefix to resolve to the namespace holding AsyncImage. Any mistake in it only shows up at runtime. Another partial has a WorkflowElements visual-tree walker that looks just as orphaned. Before I remove any of them, a project-wide search for their names has to come back empty.

I could move the template into a proper XAML resource so the markup compiler checks it. If nothing calls it, though, that only keeps dead code alive. Deleting it is simpler, and it removes a failure that could only happen at runtime. The private nested records are only visible inside ComposerPage, so a build will flag any remaining use in another partial file. The template is only reachable through this method, so its bindings cannot be pulled in any other way. PhotoStyleChoice and the class holding Entry and Error are staying here. The page has to build cleanly, and the photo-batch selection UI still needs a look to confirm it renders with whatever template it really uses.